When a safe-area-aware UI component is destroyed, for example on a scene change, it stays registered as a safe-area listener. Later safe-area updates then reach a destroyed object. Destroying a component should end its registration cleanly, so no stale listeners pile up and no callbacks hit dead objects.

Today, `AbstractSafeArea.Awake` creates a gameState entity, attaches `AddSafeAreaListener(this)` to it, and keeps only a local reference. If a safe area already exists, it also applies it right away. Nothing ever destroys that entity. So when the MonoBehaviour goes away, the entity lives on in the context and still points at the dead component. Every later safe-area change will try to call `OnSafeArea` on it, and each scene load adds another orphan entity.

I'll keep the entity in a field and destroy it in a `protected virtual void OnDestroy`. I could instead remove only the listener component, but that would still leave an empty entity behind. Because each instance owns its entity outright, destroying the whole entity is the cleaner choice.

Making `OnDestroy` virtual matches `Awake`. Subclasses that define their own `OnDestroy` probably need checking: they should override it and call the base. Other components are getting the same treatment for their theme and IAP event subscriptions.

A test should create a safe-area component, destroy it, and then check that the gameState context has no listener entity left for it.